Saving a new tree through the tree manager is unreliable when the caller's object has no GUID yet. The tree is written, but the read-back that follows can miss the new row, so the saved tree isn't returned and the caller's object never learns the identifier it was stored under. Modifying a tree is also fragile: the row is found by its name rather than by its identifier, so renamed or same-named trees can hit the wrong row or none. Both save and modify should identify trees strictly by their Id/GUID.

Right now the save path builds a TreeDataTable row with the caller's GUID, or Guid.NewGuid() when GuidId is Guid.Empty, and runs the save command. It then reads the tree back with GetTree(iTree.Id, out existing). When a fresh GUID was generated, iTree.Id still holds an empty GUID, so the lookup probably finds nothing and existing stays null, as the existing comment admits. The generated GUID is simply thrown away. The fix is to keep that GUID in a local and pass it to AddTreeRow. For the read-back I build a new CIdentifier from treeTable[0].Id and that GUID. I'm assuming the save command fills the row's Id back in, which is worth confirming. When the read-back succeeds and existing is not null, I assign existing.Id to iTree.Id so the caller's object ends up with its stored identity. I only write to the caller's object in that case, so a failed lookup doesn't overwrite it with a partial value.

The modify path builds its read request with a CCondition on NameColumn and iTree.Name. A rename can't be found that way, and duplicate names make the match ambiguous. The obvious alternative is to keep matching by name and add a uniqueness check, but identity is what the save path now guarantees. So I'll use DALMaker.MakeIdentifierCondition over IdColumn and GuidColumn instead. The "not found" exception text still mentions the name ("Nie odnaleziono drzewa o nazwie {0}"), and I'll leave that message alone. I'll only change the comment so it talks about the Id.

Tests should cover a few cases. Saving a tree with an empty GUID should return a non-null tree, and the caller's Id should carry the generated GUID. Saving with a supplied GUID should keep that GUID. Modifying a tree after renaming it should locate the row by Id. Modifying an unknown Id should add the exception to the result rather than throw.